The upload code has no shared way to read JSON answers from the upload services, which come back in camel case. It also has no way to make the URL-safe base64 that upload paths expect, and no way to take the MD5 of a string. Each caller would have to work these out again.

LCUtils is an abstract class over an Object with a pointer constructor. It has nothing for JSON options, base64 or hashing yet. The upload callers need three things. The first is serializer options that match camel-case property names and ignore case, since the services' field casing probably varies. The second is base64 using '-' and '_' in place of '+' and '/' for path segments. The third is an MD5 of UTF-8 text. I will put all three in static members on LCUtils. That keeps them next to the other upload helpers and avoids making a new type. The options live in one static property instance, so the serializer's metadata cache is reused.

The byte parameters and returns are Il2CppStructArray<byte>, to match how the rest of the code passes bytes. MD5.HashData gives a managed byte[] that converts to that type, and ToArray goes back the other way. I keep the '=' padding, because nothing yet says the upload paths reject it. That still needs checking against the callers. A test should pin a known input's MD5, and check that a byte sequence which yields '+' and '/' comes out as '-' and '_'.